The nuke feature has single-player coverage but nothing checks that it behaves correctly in multiplayer or in timeline replays. A joining player should see the host's launch (the falling bomb), see it disappear with no blast when the host aborts, see the exfil plane and its rope, and be killed when a later launch detonates near them. A recorded timeline should replay the extraction anchor with its line, the plane, the falling bomb and the blast. Without tests, sync or replay regressions here go unnoticed until someone plays a session.

The existing tests in NukeTests drive a single game. They launch with the Launch helper, wait for "Misc Explosive Devices not found" with WaitFor, and check that "player health 0/100" appears in the output of the health command. None of them checks what a second client sees, or what a timeline replay shows. I want two tests. One covers the fusion path, meaning what the joiner observes of the host's nuke. The other covers the timeline path, meaning what the recorders play back.

For multiplayer I use Play.Lobby to get a host and a joiner, and Play.Both to advance both in step. After warming up, the host launches. I poll in small steps, up to 150 iterations, until the host prints "Extraction anchor down". Then I check on the joiner that C130_Body reports "AC-130 (Replay 252)" and that Nuke_GhostRope exists, which means the exfil plane and its rope are replicated. Next, after 700 more steps the joiner must see Nuke_Bomb, and then the host presses Abort Launch on the page. After a short wait, the joiner must have lost both Nuke_Bomb and the AC-130. After waiting well past the point where a blast would have occurred, Nuke_Blast must still be absent. That pins down the requirement that an abort cancels the detonation remotely, not just the visuals. Finally I turn the AC-130 Rescue setting off with set so nothing pulls the player out, launch again, and expect the joiner to see Nuke_Blast and to report health 0/100. That proves the blast damage reaches the other player in its radius. The step counts are generous guesses. I should run the test and tune them so the waits land clearly before and after each event rather than on an edge.

For replay I start a single game, record the timeline, launch, wait for detonation, stop, and let 90 more frames pass. Before playing back I assert that neither Nuke_Blast nor Nuke_ExtractionAnchor is in the scene. Otherwise the later assertions could pass on leftover live objects instead of replayed ones. During playback I check the objects in the order they appeared: first the anchor with Nuke_AnchorLine drawn and the replayed AC-130, then the bomb, then the blast. Playback is probably compressed or sampled, so the short waits of 12, 8 and 5 frames need to be checked against how playback actually runs.

Both tests use only existing helpers and scene and health commands, so no production code changes with them. If either fails, the failure shows which replicated or replayed piece is missing.